The routines that unpack a device reply into the parameter and log arrays, StoreDataLower and StoreDataUpper, use a loop counter called Looper. The name says nothing about what the counter is. Each pass reads one two-byte value from the reply and stores it at that index in GlobalParameters, SetupParameters, IDParameters, PowerLog or BlackBox. The counter is really a register index, and the code should say so. The same routines exist in several forms in the project, and all of them should read the same way. Behaviour must not change.

Today each of these methods walks a counter from 0 through 64 inclusive. For each step it builds a big-endian value from Module1.InStream, starting at byte 9 and moving two bytes at a time. It then writes that value into the array chosen by SelectData. StoreDataLower writes at the counter's own index. StoreDataUpper writes at 64 plus the counter, and it has no case for PowerLog. So the counter is the register number within the reply block. Calling it Looper hides that, which makes the index arithmetic, especially the 64 offset, harder to check.

I'm renaming the counter to register and changing nothing else. I could also restructure the switch or pull the shared decode loop into one helper, but that would mix a readability change with a behaviour risk. A pure rename keeps the start value, the inclusive bound of 64, the replyByte stepping and every case label exactly as they are. The 0 to 64 inclusive bound means the last lower write and the first upper write both land on index 64. I'm not touching that here, but it deserves its own look later.

The same pair of methods appears in other files in the same namespace, and each must be renamed too. One of them declares the counter before the for statement and stores through a double InData with an int cast. There I rename both the declaration and every use. register is not a C# keyword, so it compiles as a plain identifier. A test should feed a known InStream buffer and confirm the filled arrays come out identical for each SelectData value.